Button field validation misclassifies some dictionaries when no numeric flags value is found. The check that asks the general Field definition for the concrete type is handed the wrong object. So buttons can get a missing or default subtype they should not. The check should examine the field dictionary itself.

In the branch where nameAtom is null and baseType is not PdfObjectType.Field, the code asks the Field AbstractDictDef for GetConcreteType and compares the answer with Type. Today it passes atom as the object argument. But the dictionary being classified is dict. Passing atom probably makes the Field lookup resolve against something that may be null or not a dictionary at all. That skews the result and can wrongly trigger the early MissingSubtype or DefaultSubtype return. The comment about the shortcut says it is meant to stop endless mutual resolution. It should fire only when the Field definition truly resolves this dictionary to another type.

The fix is a one-argument change: pass dict instead of atom. The guard and the rest of the call stay as they are. A related fix touches the ABCpdf12 AbstractDictDef, where the same Field check swaps the argument it passes (@object becomes atom). That file also corrects the RequiredNonType5Halftone key name to "HalftoneType". That check and the mapping between variable names in the two files still need a look. Tests should cover a button field with no flags value that resolves as this type. It must not get MissingSubtype. A field that resolves to another type should still take the shortcut.